The Lua layer tests do not yet cover two behaviours that the game relies on. A Lua reset is meant to keep the old state alive for a while and then rebuild it from scratch. That rebuild should drop globals, loaded scripts, pending frame call-outs, touch handlers and the connection host, and then start the version check again. Separately, a function queued for a given frame should run on exactly that frame and then be removed. Without tests, a regression in either could slip through unnoticed.

The existing tests in this class boot Lua through `BootLua` and drive it with `DoString` and `CallFunction`. None of them step the engine loop across a reset or check frame-scheduled calls. From how it is used, `LuaReset` probably does not rebuild at once. It sets a resetting flag and swaps in a new `LuaState` on the thirtieth frame. I want to pin that timing from both sides. After 29 frames, `m_L` must still be the same object and `IsReseting()` must be true. One more frame must produce a different state.

Checking that the state changed is not enough, so the reset test should first leave traces everywhere the reset is supposed to reach. It sets a global `kept` and requires `init` so that `m_ScriptsLoaded` is populated. It queues a call-out on `LuaFrameCallOut` at frame 1000, far enough ahead that it cannot fire by accident. It attaches an `EasyTouch.On_Drag` handler and sets `Connection`'s `m_Host`. After the rebuild, `kept` should read back nil, the script list and call-out functions should be empty, the drag handler null and the host empty. "OnCheckVersion" should also be logged, showing that start-up ran again.

For call-outs, I register a function at `Time.frameCount + 3`. After two frames its global must still be nil. After the third it must be true, and `m_Frames` must be empty, so that the entry is consumed and not kept around to fire again. These tests sit alongside the new network tests and the change to `Connection`'s `Update`, which now dispatches whenever `IsValidate()` holds so that connect-failure events get through before any data arrives.